The terminal maintenance validator checks the ServidorSQLCAT and ServidorSQLTAC server names through the Renverel connection object. No file configures a separate points server any more; points now live in this installation's own database. The validator should no longer depend on that Renverel connection. It should still reject malformed server names with message 9004, and still reject blanks in the SQLPack server with message 9006, exactly as it does today.

For the ServidorSQLCAT and ServidorSQLTAC columns, the validator skips the check when AppConfiguration.IsUnknownOrCatDatabase() is true. Otherwise it calls EsFormatoMaquinaLanMto on the trimmed value through CapaUtil.zClsAplicacion.ConexRenverel and sets MsgError to translation 9004 if that check fails. The only thing tying this check to Renverel is the object the method is called on. The format rule for a LAN machine name has nothing to do with which server holds the points. Points are now described as sitting in the active connection, so the Renverel connection is probably going away or will no longer be set up. If so, the validator would either fail to compile or call through an object that is never initialised. I'll call the same method on ConexBdp instead, which already exists on zClsAplicacion. I won't write a standalone validator for the check: that would copy the rule and let the two versions drift apart.

The rest of the logic stays as it is. The IsUnknownOrCatDatabase guard is unchanged. The format check still runs on the trimmed name. For ServidorSQLTAC, the blank check still runs on the untrimmed value and is assigned after the format check, so 9006 wins when both checks fail. I still need to check whether ConexBdp's EsFormatoMaquinaLanMto behaves the same way as Renverel's did, and to look for other uses of ConexRenverel. Tests should cover four cases: a bad name gives 9004, a good name gives no error, a CAT or unknown database gives no error, and a TAC value with leading blanks gives 9006.